The Indian postal code recognizer uses the generic type name "PostalCode". That name doesn't say which country the code is from, and it doesn't follow the naming the other address recognizers use. Intents and consumers need a stable, country-specific system entity type for Indian PIN codes, named consistently with the US and UK ones.

Right now IndianPostalCodeRecognizer passes the literal "PostalCode" to its base constructor. CreateEntity builds each PostalCodeEntity with that same literal. Every match is therefore typed with a generic name. Other postal code recognizers could reasonably claim that name too, and it isn't drawn from the shared Sys names. The US and UK recognizers use nameof(...), and the Indian state and phone recognizers use their own literals. The result is inconsistent type names across the address family.

I'll add a Sys.IndianPostalCode name and use it both for the recognizer type and for the entity type, so the two can't drift apart. The sibling recognizers get the same treatment: US and UK postal codes, Indian and US states, and the Indian phone number. The UK regex pattern key needs a separate name so it doesn't collide with the new type name. Anything that matched on "PostalCode" will probably need updating. A test should check that an Indian PIN code is recognized with the type Sys.IndianPostalCode, and that the recognizer's type equals the entity's type.